Comments across the codebase are inconsistent. The Mailchimp connector's campaign flow numbers its comments "STEP 1/2/3", other files use a Russian heading or an emoji marker. Comments should be plain English without numbering or decorations, so they read uniformly and don't go stale when steps change.

In the Mailchimp connector the send flow creates a campaign, sets its HTML content through the content endpoint, then posts to the campaign's send action. Each stage carries a comment prefixed with "STEP 1:", "STEP 2:", "STEP 3:". The numbering adds nothing the code order doesn't already say. It also becomes wrong the moment someone inserts or reorders a stage. I'll drop the prefixes and keep the descriptive text, including the note that sending is irreversible, since that warning carries real information.

This is a comment-only cleanup, so behaviour, requests and error handling stay exactly as they are. The same pass touches other files: a Russian "public API" banner gets translated and a checkmark emoji is stripped from a renderer comment. Renumbering instead of removing would keep the fragility. No test is needed beyond confirming the build still compiles.